The protocol engine and the run screens assume every operation carries a Next command. An operation without one, or a NEXT-advance step that names a goto target when its operation has no Goto command, crashes on a null reference. Such operations should run normally: a missing command means its button is disabled, and a failing operation still aborts the run.

Right now the user-advance block in the engine tests `!operation.NextCommand.Value` as soon as the advance type is NEXT. It dereferences NextCommand with no check. Inside that block, whenever `step.StepOnGoto` is non-blank, it toggles `operation.GotoCommand.Enabled`, both when it temporarily enables the commands and when it later restores them. So a step with a goto target whose operation offers no Goto crashes, and so does any NEXT operation without a Next command. The view models already treat a null GotoCommand as "disabled". I'll carry that same convention over to NextCommand.

I'll add a null check for NextCommand to the entry condition and a GotoCommand null check beside both StepOnGoto checks. I won't make the commands always exist, because the UI code already expects GotoCommand to be optional. The view models that read `NextCommand.Enabled` or `OnInstrument` need `?.` with a false fallback. Tests should pin two cases. First, Next moves on to the normal step when StepOnGoto is set but GotoCommand is null. Second, a failing operation with a null NextCommand still ends the run as aborted.